Docker image resolution can fail when the Docker resolver module is loaded, because the module never registers the image-resolver configuration with the container. The module should be self-contained so any host that loads it can resolve Docker dependencies with configured or default settings.

Today `DockerRegistrarModule` registers `DockerDependencyResolver` as a named `IContainerResolver` and a single-instance `DockerResolveOptionsProvider`. It does not register `IImageResolverConfiguration`. Something in the Docker resolution chain probably takes that interface as a dependency, so Autofac would fail when the named resolver is requested. I want to register it in this module with `RegisterConfiguration` from `Peldera.Infra`, not in a host registrar such as `ScaResolverRegistrar`. That way every host loading the module gets it. It also matches how that registrar registers its own `ISourceResolverConfiguration`.

I still need to check what `IImageResolverConfiguration` contains. I also need to know whether the related settings interfaces, such as `IImageResolverInfrastructureConfiguration`, `IDockerCacheConfiguration` and `IDockerHubConfiguration`, need their own registrations. Their properties allow defaults, so they should resolve without environment values, once registered. I also need to confirm no host already registers the same configuration; if one does, the duplicate would likely be harmless, but it needs a look.

A test should build a container with just this module and its prerequisites, then resolve the named `IContainerResolver` without error. It should also check that the configuration resolves when no values are supplied.